The test suite still names tests and sections after numbered "jobs". Examples are the class summary "Jobs 1 to 8", test methods such as Job3_MyPetShowsMapPetWaterPropsAndNickname, and comments like "job 18". Those numbers point at a plan that nobody reading the tests has in front of them. Cross-references such as "13 is in EventCenterTests" also break as soon as anything moves. The tests should describe themselves by what they cover, so that a reader or a test report can see what failed without looking up a job number.

Today the app-level test class carries the summary "Jobs 1 to 8 and the rules they rest on". Each of its facts has a prefix running from Job1_ to Job8_ in front of an otherwise readable behaviour name, such as Job8_AlertsShowAsToastsAndBackClosesTheEarliestShown. The toolkit, data and network test classes do the same thing in their summaries and section comments ("job 12: ResourcesLoad", "job 19: the logs"). The network tests go further and put "job9" and "job17" into scratch directory names ("ab-job9", "dl/job17"). The numbers add nothing that the rest of each name does not already say, and they tie the suite to an outside numbering.

I will drop the JobN_ prefix and keep the descriptive tail of each name, since that tail already reads as a sentence about the behaviour. Renumbering or regrouping the tests would keep the same outside dependency. In the app test class summary I will replace "Jobs 1 to 8" with "The app as a whole". Elsewhere, each summary should list the areas it covers, for example loading, sound, scheduling and pools. The cross-file pointers ("13 is in EventCenterTests, 17 in NetworkTests") go away with it. Section comments keep their topic and lose only the number.

For the network scratch paths the name has to stay distinct from other tests' directories. I will name it after what the test checks: "ab-reuse" for the bundle-reuse test and "dl/file" for the download test. Every use inside the test must change together. In the bundle test the directory appears in the Manager calls, in the hash-file path and in the log assertion that looks for "ab-reuse/pet/bundlepet.unity3d". If the log assertion kept the old name it would fail even though the behaviour is fine. I should also check that no other test already uses "ab-reuse" or "dl/file" as its scratch directory.

No behaviour changes, so the assertions themselves stay as they are apart from the scratch directory names they use. What needs checking is that every renamed fact is still discovered and passes. Any filter, CI configuration or doc that picks tests by their old Job names probably needs updating, and I should search the project for "Job" and "job" to catch the remaining places.